The invoice address text box on this WinForms form, the one beside the "发票地址：" label, carries a misspelled name, "txtAdress", both as its field and as its designer Name property. The typo makes the control harder to find when searching for "address" and looks careless next to the correctly spelled txtSendAddr. Please correct the spelling everywhere the form's designer code refers to this control. The control's placement, size, tab order and behaviour must stay exactly as they are, and any code that reads or writes this box must keep working after the rename.

The designer partial class declares a private IKTextBox field called txtAdress. InitializeComponent creates it, adds it to ikGroupBox2.Controls beside ikLabel14 (text "发票地址："), and sets its Location to (100, 160), its Size to (416, 25), its TabIndex to 15 and its Name to "txtAdress". The defect is only the missing "d". It appears in the field declaration, the instantiation, the Controls.Add call, the section comment, the four property assignments and the Name string literal.

I'm renaming the identifier and the Name string to txtAddress together. Changing only the field would leave Name, and any Controls["txtAdress"] lookup, with the old spelling. I'm not touching Location, Size, TabIndex or the order in which ikGroupBox2 adds its controls, so layout and tab navigation stay the same. I considered leaving the field alone and fixing only the visible comment, but that defeats the purpose, because the field name is what developers search for.

Other places may depend on the old spelling, and they still need a check. The non-designer code-behind for this form probably reads or assigns txtAdress.Text when it loads or saves invoice data. Every such reference has to be renamed, or the build breaks. A .resx file for the form may contain keys prefixed with the control name, such as localized or serialized properties, and those would need the same rename. Any code that looks the control up by its Name string would also break silently at runtime rather than at compile time, so I'll search the whole project for "txtAdress" as plain text. The compiler proves the field references. For verification, a test or manual check should confirm that the form opens in the designer, that the box still sits at the same position with tab index 15, and that invoice address values still load into it and save from it.